Several app screens behave badly when the backend fails or returns nothing. When a coupon claim never gets a response, the user gets no message; the form just resets. Redeeming points with the server down is silently swallowed and leaves the spinner up. The page that loads the country's catalogue references can crash on a missing or empty response. Each of these failures should produce the standard catch-all alert instead. Tests should also show that My Awards keeps paging past the first batch and that reapplying filters is stable.

Today the claim page's failure branch re-enables ClaimCouponButton, clears ListAppliedCoupons and ListCoupons, and then says nothing, so a dropped connection looks the same as nothing having happened. The redeem page has an empty catch (Exception) { }, which keeps the network indicator showing and gives no feedback. The page model that enables experience and rewards by country reads serviceResponse.StatusCode without checking for null and loops over languageResonse.catalogueReferences.Length. A null response, a null deserialize result or a missing array therefore throws into a catch that does nothing.

I want to keep the existing catch blocks and make them report the error rather than restructure the error handling. The claim page will show an "Alert" with AppStrings.General.CatchAllAlertText. The redeem page will turn off ShowNetworkOpIndicator and show the catch-all title, text and button. For the languages call I prefer to guard against the null cases, with a null check, a fallback to the empty LanguageResponse and a null-safe length, so that a missing catalogue simply enables nothing. The catch still shows the catch-all alert for real exceptions.

The UI tests should stop the server and then assert on the alert text: "ALERT Alert: " plus CatchAllAlertText after tapping Claim, and "ALERT Error" after tapping Redeem Points. Separately, claiming seven more codes should bring My Awards from 4 to 11 items, which shows that paging goes on past the first page. Opening the filters and pressing Update a second time should still give 4 items. A model test in de-DE culture pins down that the sale value "1250.5" parses as 1250.5. That behaviour probably needs a look in ModelConverter as well.